After picking a date in the date dialog, or closing the About box, the main window stays disabled and won't respond. Closing either dialog should hand control back to the main window. The date dialog should still report apply versus cancel and the chosen date.

The date dialog's two buttons set Flag and then call this.Hide(). The About box's button also calls Hide. When these forms are opened modally, probably with ShowDialog, hiding them does not end the modal loop properly, so the owner stays disabled. I want the buttons to set DialogResult instead: OK for apply and Cancel for cancel. That ends the modal loop and re-enables the owner. For a form shown with ShowDialog, it also hides the form rather than disposing it, so callers can still read Flag and the selected date afterward. I keep Flag because existing callers probably still rely on it. I'm not switching them to check the return value of ShowDialog.

The About box needs the same fix in its button handler. Tests should check that op.Form.Enabled is true after picking a date, and again after closing the About box. Double-clicking the About box label should still make toolStripMenuItem2 available once the dialog closes.